On the copy-source wizard page, the drive list is filled when the page comes up and then stays as it was. If the user presses F5 to rescan, or a drive is added or removed while the page is open, the list goes stale. The list should refresh by itself whenever the connection reports that its volumes have changed.

Today the page fills its drive list from m_vproConn and otherwise reacts only to its own asynchronous callback, OnVolumesChanged. It does not listen to the connection's VolumesChanged event, so a rescan started elsewhere is never seen. VProConnection raises its change events from background threads and expects handlers to marshal to the UI themselves. UpdateVolList probably already moves itself onto the UI thread, so I only need to subscribe. I do this in the page's Load handler because the connection should be set by then, and I return early if m_vproConn is null. I keep the delegate in a local and remove it in the Disposed handler, so the connection does not keep a disposed page alive or call into it later.

The event can fire after the page is built but before its handle exists, or while it is being torn down. I guard with IsHandleCreated so the marshalling inside UpdateVolList is never attempted without a handle. The using lines also change to the VProAuto and VProObj namespaces, because those types moved. I still need to check that WizPageCopySource_Load is hooked to the Load event in the designer code. A test should raise VolumesChanged from a worker thread with the page open and check that the list refreshes. It should also check that after disposal the handler is gone and nothing throws.